The drawing information dialog labels the version as the one the drawing was made with, but it shows the value from MadeWithFscDrawVersion. It should show the version read from the file when it was opened, as a four-part Major.Minor.Build.Revision number, so users see the real drawing version.

The dialog's constructor currently sets verlab.Content from DrawFileInfo.MadeWithFscDrawVersion. The open path records the file's version in DrawFileInfo.DrawVersion, and that is the value this label means to present. So the label can disagree with what was actually read. I'll read DrawVersion and format it myself as Major.Minor.Build.Revision joined by dots. I avoid relying on its ToString: if it is a System.Version, a component that was never set is omitted from ToString, while reading Revision directly yields -1. I should check how DrawVersion is built on open, and whether it can be null before any file is loaded, since dereferencing it would throw.

The blockware fields stay as they are. The dialog's other behaviour does not change: centred on the owner, NMtoUse stored. A test should open a file with a known version and check that the label reads exactly the four components separated by dots.